The Player AI code still carries redundant casts: one on a z position that is apparently already Fix64, and one on an integer literal passed to the randomizer. They add noise and make the fixed-point lockstep math harder to read. Remove them with no change in behaviour.

In the AI hit calculation, freqFactor subtracts the ball's z position from zPos after an explicit (Fix64) cast. getPosition() on NTransform probably returns a fixed-point vector already, so its z should already be Fix64 and the cast does nothing. Before dropping it I still need to confirm that z really is Fix64. If it were a float, the cast would be doing a real conversion, and that matters for lockstep determinism. In the perfect-touch branch, Match.randomizer.Next(85, (int)(100)) casts an int literal to int. That is pure clutter. The division by (Fix64)100 stays as it is, because it is what turns the integer roll into a fixed-point accuracy.

This is a readability cleanup in the same spirit as the redundant conversions being tidied elsewhere, so I am not restructuring anything. A test only needs to pin down that the cross-court angle and the accuracy values are unchanged for a seeded randomizer.